The drop handler on the main form and the item-type lookup that follows it still use a set of small local enums (LANLAREL_FolderType, LANLAREL_ItemTypeFilter, LANLAREL_Application) that only rename values from the PelnoRa proxy. These aliases duplicate the library's own folder-type and item-type vocabulary, and their file-sharing names hide what the values mean. The form should speak the library's terms directly, so that the aliases can go without changing which folders accept a drop.

Today a drop checks the target folder's Type in three ways. A FileSharingFolder takes the drop only if every dropped path is an existing directory; an empty list passes. A MyFileshareLibrary takes anything. Any other type gets the "Documents cannot be added directly" alert and the sub exits. After owner resolution, GetItemTypes is called with the owner ID, LANLAREL_ItemTypeFilter.Document and LANLAREL_Application.FileSharing. All of these are thin renames of DORVODOR_Proxy_Constants values, and they exist only for this form.

I will compare directly against DORVODOR_LANLAREL_FolderType: DynamicFolder replaces the directories-only case and StaticFolder the accept-anything case. This matches the sibling drop code, which makes the same move away from DFM_Core_Interfaces.enumfolderType. I will not keep wrappers around these values. For GetItemTypes, the status argument becomes DORVODOR_Proxy_Constants.ItemType_Status_Active, the same constant the alias wrapped. The filter argument becomes DORVODOR_LANLAREL_Enums.LANLAREL_ListFilterType.FILTER_BY_FOLDER_RESOURCE_TYPE. I still need to confirm that its value is what the server expects where ItemType_Scope_Owner used to be, and that DynamicFolder and StaticFolder line up with the old root and document folder types. This file names these types without the PelnoRa prefix, so its imports need a look. Once no caller is left, the alias enums are deleted. A test should pin down three cases: a dynamic folder rejects a drop that includes a plain file, a static folder accepts it, and any other folder type shows the alert.